The converter's types-import action no longer builds against the current data library and resources. The link-visibility values it checks and its unqualified resource reference are out of date. It needs to compile again and keep adding slave child groups to a class whenever list conversion is visible.

Today, when the action collects child parameter groups for a class object, it adds a child group in two cases. One is when the child's MasterGroupId matches the current group. The other is when the child's SlaveGroupId matches and its LinkVisibility is AllLinksAndListConversion or ListConversion. The LinkVisibility enum now appears to use the names Anywhere and SlaveOnly. So I map the old pair onto those, and the rule stays "slave side sees the list conversion." I assume Anywhere corresponds to AllLinksAndListConversion and SlaveOnly to ListConversion, and I should confirm that against the enum's definition rather than guess.

ToString uses the bare Resources.TypesImpot, which probably no longer resolves. I qualify it as Properties.Resources, matching how other converter actions are being updated. The related actions also have renamed enum members to fix, such as ImportedObjectType, ImportMode and ParameterTypeId. A test should check that a slave group with either visibility value gets linked, and that other visibilities do not.